Several local variables in the data editor's workspace view models have misleading names that look left over from other code. In the machine-bending view model, a variable called machinePropertyName also holds the sheet property name, a variable called labelValuesProperty holds the name of the selection's Value property, and the list of machine bendings is just called list. Readers have to decode what each one holds. Please give these locals names that say what they contain, and do the same in the sibling view models, without changing how anything behaves.

The item property-change handler first takes the name of Item.Machine and compares it with itemPropertyName using an ordinal comparison. On a match it refreshes showMachineCommand when that command exists and returns. Otherwise it puts the name of Item.Sheet into the same variable and refreshes showSheetCommand on a match. The variable is called machinePropertyName, so the second use reads as if it still held the machine name. That is why a comment had to say it is reused. OnCheckSelectionPropertyViewModels takes the name of SheetViewModel.Value into labelValuesProperty, a name that has nothing to do with labels. CheckData loads the machine bendings into a variable named only list and counts the entries whose Sheet and Machine match the item by reference.

I considered splitting the reused variable into two, one for the machine name and one for the sheet name. But the existing comment already explains the reuse, and one neutral name, propertyName, fits both uses and keeps the early return as it is. So I rename it rather than restructure. labelValuesProperty becomes valuePropertyName, because it holds the Value property name. list becomes machineBendings, which matches what GetMachineBendings returns. The sibling view models get the same treatment: coilIdProperty becomes machineBendTypeProperty, the capitalised lambda parameter Item becomes item so it no longer looks like this.Item, and other stale names get descriptive ones. The DataErrorInfoBehavior casts and the typed null casts are probably redundant, and removing them may free an unused using directive. Whether the AddToolPistonEventArgs and AddToolDieEventArgs calls still resolve without the cast needs a check of their constructor overloads.

Behaviour must stay exactly the same. CheckData still treats a count above 1 as a duplicate, since the edited item itself is in the repository. The selection handler still compares only the Value property name, so a change in either the sheet or the machine selection triggers the check. The ordinal comparisons and the early return after a machine change are untouched. All three renamed variables stay local, so nothing outside these methods refers to them. In the collection filters the only risk is mixing up the lambda parameter with this.Item. Each occurrence that referred to the parameter must become item, while this.Item.Material keeps pointing at the view model's item.

Tests should pin the current behaviour. A machine property change refreshes the machine command and not the sheet command. A sheet property change refreshes the sheet command. A change to the Value property runs CheckData. CheckData reports message 60773 only when more than one machine bending matches the item's sheet and machine.